Cloning or comparing an experiment fails today, because the SNP detector analysis setting, like several other model classes, throws NotImplementedException from DeepClone and AreEqual. Copying an experiment should give an independent copy that compares equal to its source, so editing the copy never changes the original.

SnpDetectorAnalysisSetting has stub DeepClone and AreEqual methods that only throw, so any clone or equality walk over an analysis setting that reaches an SNP detector entry fails. The related settings and info classes have the same stubs, so I'm filling them in together. The fields involved are DetectorName, tubeName, DataKind, CycleIndex and IsKeepManualCalls. I expect all of them to be strings, enums, numbers or booleans, but that needs a check. If so, MemberwiseClone already gives an independent copy and a hand-written copy constructor isn't needed.

AreEqual has to return false for a null argument and otherwise compare each of those five fields. I'm comparing the lowercase tubeName member directly, and I'm unsure why it's cased that way. Once these stubs are gone, the using System directive has nothing left to serve, so it goes too. A test should clone a setting, check that the clone is equal, then change one field on the clone and check both that equality no longer holds and that the source is unchanged.